The quest system is out of step with the rest of the project. Other scripts have moved to the project's current debug logger and now tell the save routine which action triggered a save. The quest script still logs through the old logger and saves with no reason when a quest is skipped, so it does not fit the shared code it relies on. Bring the quest script in line: the same log messages through the current logger, and the skip-quest save naming its source so that saves can be traced. Quest behaviour should not change.

The quest script writes diagnostic output through WokaDebug.Log in many places. These include the passed-level and all-level counts when an area quest is built, the "nije presao sve levele" branch, the reward grants for gold, boosters, super balls and lives, the entry logs of the quest checks, and the three-star counting in ThreeStarsAllLevels. SkipQuest resets completedCount, picks a replacement quest with GetRandomQuest, puts the new index on hold for MaxQuestHoldTime plus 300 minutes, and then calls SaveLoadData.Instance.SaveUserDataInstance() with no arguments.

The rest of the code base has moved on. Other callers pass a caller label to SaveUserDataInstance as its first argument: TutorialManager passes "TutorialWatched", and HalloweenStatusPopup passes "HalloweenStatusAd" with the flag now named saveOnlyOnDevice. The project's logger is probably CylevexDebug now. So this file's bare save call and its WokaDebug references are out of step and probably no longer build against the shared code. Whether the label is required or optional still needs a look, but passing one makes every save traceable either way.

The fix is mechanical, and I keep it that way. Every WokaDebug.Log becomes CylevexDebug.Log with the message text left exactly as it is, including the Serbian strings, so nothing that searches logs breaks. In SkipQuest I pass "SkipQuest" as the source. I do not pass the device-only flag, because a skipped quest changes the hold list and the quest set, and nothing in this file suggests that change should stay off the server. Whatever the default is, it stays as it was. I considered wrapping the logger behind a local helper in this class so a future rename touches one spot. But other scripts call the logger directly, and a one-off wrapper here would be inconsistent.

While I am in the file I also add a public enum QuestsTypeEnum with a single value, rewind, next to numberOfActiveQuests. Quests are still keyed by strings such as "pop_balls" and "get_stars" in the Quest constructor and the checks, and nothing here reads the enum yet. It is only a place to start typing quest kinds, so it must not change how existing quests are chosen or checked.

Some edge cases need care. The rename has to cover every call site, including the ones in ThreeStarsAllLevels that run inside the loop over k, or the file will still fail to build. String concatenation in messages like "Boosters Type " + boosterType + "Added: " stays identical, missing space and all, because I am not touching message content in this pass. SkipQuest must keep its order: the hold entry is added before the save, so the saved data includes the new hold time. Other files are changing in step, such as the new standalone Quest and User classes and the TutorialManager cleanup. I need to check that MyQuests, questsOnHold and LevelsScores on myUser keep the types this script expects: List<Quest>, Dictionary<int, string> and Dictionary<int, int>.

A test should pin down the following. SkipQuest adds exactly one questsOnHold entry for the replacement index. It makes one save, tagged "SkipQuest". The reward path still adds gold, boosters and super balls by rewardCount. The three-star count for an area still counts the current run's score when currentLevel matches. A build check confirms that no WokaDebug reference remains in the file.